The scrolling box wrapper in script code offers no way to tell whether the user is currently dragging it with a touch or the mouse. Game UI needs that state, for example to hold off automatic scrolling or snapping while a drag is in progress.

The class already holds an OnScroll callback and thin wrappers over engine internal calls: InternalBindUIEvents and Internal_SetScrollOffset, both taking the native pointer m_CachedPtr. The native widget probably already tracks whether it holds mouse capture during a drag, but nothing exposes that to managed code, so callers can only guess from OnScroll events. I follow the existing pattern. I declare a private static extern with MethodImplOptions.InternalCall that takes the IntPtr and returns a bool. On top of it I put a read-only HasMouseCapture property with a short summary. Tracking drag state in managed code from scroll callbacks would be fragile, and the engine is the real source of truth.

The engine side still needs a look. The internal call has to be registered under the matching name and signature, or the first access will fail at runtime. A test should check that the property is false when idle, true while a drag is held, and false again after release, for both touch and mouse.